When an NX3008 project is opened from the main frame, the idle code generation that the product runs after opening a project has no test covering it. It should compile the project exactly once across the following idle passes, and it should not leave a NullReferenceException in the message storage. Without a test, a regression could go unnoticed: a double compile, a missed compile, or a crash logged during generation after open. The test suite also turns this job off everywhere else, so no other test covers it either.

The shared setup for these tests sets NotGenerateCodeAfterOpenProjectRegistry to true right after SetupProduct. That is the product's debugging option, and turning it on keeps an idle compile from one test running into another. Its cost is that no test exercises code generation after an open. So I need one test that turns the option back off only for its own duration and asks for the job directly.

The test builds an NX3008 project with the NextoProject and AddCpu helpers from DiagramEditorViewTests, then closes it with the close command so that a real open through the frame follows. I count compiles by subscribing to AfterCompile on the ILanguageModelManager. I open the project with OriginalOpenCommandGuid, passing the path and an empty Guid. Then I raise Application's idle event twice. The second idle is what pins "once": if the job is not marked done after the first run, or if it is scheduled on every idle, the count reaches 2. In a finally block I set the option back to true and unsubscribe the handler, so an exception during the open or the idles cannot leave the flag off or a counter attached for later tests.

The test then asserts that compiles equals 1. It also asserts that no message in any category of the IMessageStorage contains the full name of NullReferenceException, because an exception during generation would probably be reported as a message rather than thrown to the test. One edge case: the message storage may still hold messages from earlier tests. A stale NullReferenceException from another test could therefore fail this one, and that probably needs a look if this test turns out flaky. Whether the idle job itself needs fixing for NX3008 depends on what this test shows.